Approving GL advices has three faults. Audit dates on vouchers and advice lines stay frozen at the first database date the process ever read, so every later record gets a stale timestamp. The voucher reference written back (TYPE-YEAR-NO) uses the advice's fiscal year instead of the generated voucher's period year, so references can carry the wrong year. Also, when a line has a debit but an empty credit (or the reverse), computing the foreign-currency amounts fails. Audit dates should reflect the real time of each action, references should match the voucher, and one-sided lines should save normally.

The class keeps two static caches of database time. `_Sysdate` is one of them. `_SysdateObject` is the other, read through `GetSysdateObject(command)`. Both are filled once and then reused. The comment on `_SysdateObject` says this openly: every audit date after the first call reuses the first value. The header insert stamps creator, verifier and approver dates from this object. Because the field is static, a long-running service keeps writing the same timestamp for days. I will leave `_Sysdate` alone, since its callers may rely on the cached value. I will change `GetSysdateObject` so it reads `MilaRo.GetSysdateObject(command)` on every call and stores the result in the field. Keeping the field and the `DateTime` cast means callers see no change in signature. I am reading through the caller's own `command`, so the date comes from the same connection and session. Each call now costs one database round trip. That is acceptable for approval flows, which already do several DML statements each.

The comments that describe the date source need updating too. The header-insert comment says "cached database date", and so does the remark near the subledger insert, which contrasts the application server's clock with the advice lines. Both should now say the database date is current.

The voucher reference update appears in two places, around the first approval path and again later. Both build `VOUCHER_TYPE-YEAR-VOUCHER_NO` using `record.FISCAL_YEAR.Trim()`. The comment admits that the advice's year can differ from the voucher's period year. The voucher number, however, is allocated within the voucher's period, so a reference that mixes the advice year with that number points at the wrong sequence. I will switch both places to `VoucherObj.FISCAL_YEAR`. It probably is not a string, so it needs `ToString()` before `Trim()`. I will rewrite the comment to match. Both places must change together, or the two approval paths would produce inconsistent references.

For the foreign-currency computation, the code already rejects the case where both `DebitBase` and `CreditBase` are null, empty or "0". After that check, it only tests `!= null` before calling `Convert.ToDouble`. An empty string passes that test, and `Convert.ToDouble("")` throws a format error. So a line with a debit and an empty credit blows up. Changing both guards to `!string.IsNullOrEmpty` skips the empty side, and that side's `*_FOREIGN_CURR` column is then not set by this code. A value of "0" still passes the guard and produces 0, which matches the earlier validation treating "0" as a legitimate empty side. I considered also skipping "0". I chose not to, because writing an explicit zero foreign amount is harmless and keeps that behaviour as it is now.

I should check whether anything downstream expects `CREDIT_FOREIGN_CURR` or `DEBIT_FOREIGN_CURR` to always be set. I believe it does not, since null input already skipped them. Any other caller of `GetSysdateObject` that might have relied on identical dates across calls also still needs a look.

Tests should pin down several things. Two successive `GetSysdateObject` calls must each hit the database and return that call's value. The stored `VOUCHER_REF_NO` must use the voucher's fiscal year when the advice year differs, in both approval paths. A line with a debit and an empty credit (and the mirror case) must save without error and get the correct foreign amount on the filled side. The both-zero validation message must still be raised.